In QueryHitoryLog, the paging bounds sit in variables called num1 and num2. Those names don't say what they hold, and the SQL also has a column named num, which makes the query harder to read. The two bounds should have names that describe them. Paging and query behaviour must stay exactly as they are, in line with the naming cleanup going on elsewhere.

QueryHitoryLog works out two integers from CurrentPage and PageSize. The first is CurrentPage * PageSize + 1 and the second is (CurrentPage + 1) * PageSize. They go into the string.Format query as {0} and {1} in "where num between {0} and {1}", where num is the row_number() alias. So with a zero-based CurrentPage they are the first and last row numbers of the page, inclusive. The names num1 and num2 say none of this, and they sit right next to the SQL column num. I'm renaming them firstRow and lastRow, which matches the wider cleanup that is replacing dt1, ht11, strArray1 and similar names with descriptive ones.

This is only a rename. The arithmetic stays the same. The argument order to string.Format stays the same, so {2} is still the escaped DepartmentID. The SQL text and the Count handling don't change either. I'm not going to touch the misspelled method name, because callers probably depend on it. A quick check is enough: page 0 with size 10 should still return rows 1 to 10, and Count should still come back from the first table.